The customer-transfer domain class can't yet carry the data the payment administration flows need. It has no place for the SAP transfer code, the Pix key, its type and txid, the account type, the bank's "nosso número", the payment authentication, the status, or its parcels. FavorecidoNome is also loosely typed as object. The class should model these fields properly so the transfer service and status-change flows can work with it.

Right now TransferenciaParaCliente holds the date, client, origin contract, favored-party address and registration fields, plus a FavorecidoNome typed as object with a "//??" marker. That marker shows the type was never settled. The service interface for customer transfers is gaining ObterPor, Atualizar, AtualizarSituacao and Baixar. The situation-change service is gaining AlterarSituacaoDeTransferenciasParaCliente. Both need the entity to expose status, Pix data, bank return identifiers and its parcels, and the class has none of these today. I'll add CodigoTransferenciaSap, ChavePix, ItemDeFormulario, TipoChavePix, TipoConta, TipoContaFornecedor, TxIdPix, AutenticacaoDoPagamento, NossoNumeroBanco, a Parcelas list and StatusEnum. For the last one I'll reuse the BoletoStatus enum so status handling stays consistent with TransferenciaEntreConta, which gets the same treatment.

FavorecidoNome becomes string. A name is text, and object would force casts wherever it is read. Parcelas is a List of TransferenciaParaClienteParcela. The file probably needs a System.Collections.Generic import for List, and that still needs a look. The parcel list can legitimately be null when callers load without parcels (ObterPor with incluirParcelas false), so consumers must tolerate that. A test should pin down the mapping of each new column, especially the enum conversions for TipoChavePix and StatusEnum.